Several instrument and bond operations give wrong results. Updating an instrument's changed fields, such as its sector, does not save the instrument the caller passed in. Accrued interest for a list of bonds is worked out from the wrong instrument and carries totals from one bond into the next. Filtering transactions by source transaction number also drops the other conditions already set. Each of these should act on exactly the instrument, bond and conditions given, so that reports and updates can be trusted.

Before the update call, the instrument-update method checks its changed columns. It then passes `investmentAccount` to `UpdateChangedToDatabase<Instruments>` rather than `instrument`, which is probably the object the method received. So the row written is not the one the caller built. A sector-only update should report one updated record and be readable back through `GetInstrument`. In the accrued-interest routine, the loop runs over `bondsList`, but it looks up the instrument with `GetInstrument(account)` and clears `AccruedInterestDetails` by `a.Symbol == account`. Every bond therefore uses the same outer symbol, even though the detail it then builds is tagged with `balance.Symbol`. Both should use `balance.Symbol`. `totalInterestAccruedInstrument` is also declared once before the loop, so each bond's total includes the bonds before it. Declaring it inside the loop resets it per position. That seems better than zeroing it at the end, because no path through the loop can skip the reset.

In the transaction query builder, the `sourceTransnumber` branch assigns `where` with `=`. That wipes out any condition added earlier. It should append with `+=`, as the other filters probably do. Tests should pin down that a sector update round-trips. Accrued interest for two bonds with different symbols should give separate, non-accumulated totals. Combining a source transaction number with another filter should keep both conditions in the SQL.